The Bow weapon has the same "release every pooled arrow back to the pool and empty the list" loop copied into five places: the stop-attack path, UnEquip, the charge-end reset, the point just before arrows are spawned for a shot, and OnChargeCancel. Because the copies have already drifted in small ways, such as variable names, changing the cleanup later is error-prone. I want one shared cleanup path used everywhere, with no change in behavior.

Right now Bow keeps its spawned arrow objects in `_arrows`. Five methods each iterate that list, call `PoolManager.Release` on every entry, and then call `_arrows.Clear()`. The copies are almost the same. Some name the loop variable `arrow` and use an explicit `GameObject` type. Others use `var arrow` or `var item`. That drift is the warning sign: if the release logic ever needs an extra step, such as a null check or detaching from the rope, someone will likely update four of the five copies and miss one.

I'll pull the loop and the clear into one private helper in Bow and call it from every site. I considered folding `CurrentAmmo = 0` into the helper as well, since OnChargeCancel and one other reset path follow the release with that assignment. I'm keeping it out, because the stop-attack path, UnEquip and the pre-spawn site just before the `for (int i = 0; i < arrowCount; i++)` loop don't reset ammo. Putting it in the helper would change their behavior. So the helper does only the release and the clear, and each caller keeps its own surrounding steps: `_bowRope.MiddleTransform = null`, the `_bowRope` release in UnEquip, and the ammo reset.

The order of operations has to stay as it is. Each call goes where the old loop was, so the rope and ammo handling run in the same sequence relative to the release. A test should cover equip, charge, then cancel, fire, unequip, and stop-attack. In each case it should check that every arrow goes back to the pool exactly once, that `_arrows` ends up empty, and that a fresh set of arrows still appears after a shot.